The input tests claim to check that touches and screen presses reach Lua handlers, but they hook those handlers up from C# and only borrow the Lua function. So they never show that a script can register a handler through the wrapped PlayerTouch and ScreenPress bindings. A broken binding would still pass. The tests should have the scripts themselves do the registering after startup, as game code does. Then the tests cover the real path. When a script fails to load or register, the failure should show the script run's log so the cause is visible.

Today the Scripts helper builds a main.lua that runs the given source, sets a global loaded flag and returns an empty table. Loaded then steps frames, up to 100, until that flag appears. The touch test calls Global.playerTouchManager.AddTouchEventHandler from C# with Global.lua.GetFunction("on_touch"), and the comment even says these are "the calls PlayerTouchWrap makes". The ScreenPress test sets press.onTouchBegin directly to a fetched Lua function. Neither test uses the script-side wrappers. The names promise Lua-registered handlers, but the wiring is all C#.

I want the registration to happen inside Lua, at the point where game scripts would do it. That is the module's start hook, not load time, because regLuaWrap and the singletons may not be ready while the file is still loading. So Scripts takes a second, optional argument, start, which defaults to empty. main.lua returns a table whose start function runs that code and then sets ready = true. The wait helper becomes Ready and polls ready instead of loaded. This keeps the existing one-argument callers working. I will probably need to check that the loader actually calls start on the returned table. If it doesn't, Ready's loop will run out and fail.

In Ready I replace Assert.Equal with Assert.True(Equals(true, run["ready"]), run.Log). A script error in the start hook then reports the Lua log rather than a bare "expected True, got null". This matters much more now, since the start code does real work: regLuaWrap('PlayerTouch').Instance(), reading ptelFullScreen from the wrapped EPlayerTouchExtraLayer, and calling touch:AddTouchEventHandler with EPlayerTouchEventType values.

For the touch test, on_touch now uses tostring(kind) while building the kinds string. That way a kind that reaches Lua as something other than a plain number shows up readably instead of raising a concatenation error. I move the mScreenWidth assertion after the kinds check, so a handler that never fired is reported first, before the screen-size check. Cleanup still has to remove the handlers. The C# local variables are gone, so the finally block computes fullScreen itself and calls DelTouchEventHandler on Global.playerTouchManager. That works only if the Lua Instance() returns the same singleton. It probably does, but worth confirming.

For ScreenPress, the component has to exist before Lua can touch it, so it can't be set up in the start hook. Instead start calls regLuaWrap('ScreenPress') so the type is bound. main defines a global hook(press) that assigns press.onTouchBegin = pressed. After Ready, the test creates the component and calls hook with it through Global.lua.GetFunction("hook").Call(press). This tests that a Lua-side property assignment writes through the wrapper. Then I assert onTouchBegin is non-null, again with run.Log, before simulating touches. That separates "the setter didn't work" from "the press didn't fire".

What the tests should pin down is unchanged in substance: the Began-then-Ended sequence arrives as ptetBegan followed by ptetClicked. The coordinates come in design units scaled from Screen to mScreenWidth/mScreenHeight. count is 1, and ScreenPress reports device pixels. The difference is that each of these now depends on the Lua bindings, so a regression in the wrap layer fails the test.